OperationBatchTool has two local names that don't match the rest of the C# codebase. The per-step risk variable in the batch summary is called `step_risk`, in snake_case. The pattern variable for the solid-warning text in the stop condition is called `sw3`, which tells a reader nothing. Please rename both to clear camelCase names so the file reads consistently and the stop condition is easier to follow. Behaviour must not change: the summary text, the truncation, the risk fallback and the stop logic all stay exactly as they are.

Right now the batch summary loop stores each step's lowercased risk, or "unknown: " plus the exception message, in a local called `step_risk`, and uses it in the line it builds for each step. That snake_case name is the odd one out among camelCase locals like `json` and `lines`. In the stop check, the `solid_warning` entry is pattern-matched into a string named `sw3`, and `StartsWith` is then called on it twice, for "The solid did not change" and "No solid body". The name `sw3` says nothing about what it holds, and it sits next to descriptive names like `rebuildErrors` and `solidWarning`.

The fix is a plain rename: `step_risk` becomes `stepRisk`, and `sw3` becomes `warningText`. I'm picking `warningText` over a near-copy of `solidWarning` so the matched string reads clearly apart from the `out` variable. I'll leave the condition's structure, its inline comments and its short-circuit order alone. Both names live only inside their own scopes: `stepRisk` within the loop body, and `warningText` from the one boolean expression to the end of its enclosing block, where C# pattern variables declared in a statement's expression stay in scope. Nothing outside the file refers to them. I still need to check that `warningText` doesn't clash with another pattern or `out` variable already declared in the same expression, such as `okVal`, `rebuildErrors` or `re`.

Since the logic doesn't change, no new tests are needed. The existing tests should still cover the summary format, for example a 300-character argument JSON cut to 120 characters plus "…", and an `AssessRisk` exception showing as "unknown: …". They should also still cover a solid-warning prefix stopping the batch, and those tests should keep passing as they are.